When a service is registered with a quoted ImagePath such as "C:\Svc\agent.exe", the installer treats the quotes as part of the path. The target-directory match then fails and uninstall cannot load the service assembly. Quoted and unquoted registrations should behave the same.

Both places in the installer read ImagePath from the service's registry key and use the raw string. The install check trims and lowercases it to compare against targetdir. The uninstall path loads it as the assembly whose installers run in reverse. Windows often stores ImagePath wrapped in double quotes, so a leading quote breaks the path comparison. It also makes the assembly load throw, and that error is swallowed, so nothing is removed. The fix is to strip surrounding quotes right where the value is read, in both spots. That way every later use, including the lowercasing, the trailing-backslash handling and the legacy service-name logic, sees a clean path. Trim('"') only removes quotes at the ends, and leaves an unquoted value unchanged.

For tests, the install case should register a quoted path like "/opt/Agent/agent.exe" after the existing unquoted one. It should assert that Status still ends up as 1, which shows case and quotes are both ignored. The uninstall test should register the quoted assembly location and assert that the service key is gone afterwards. That proves the quoted path now loads.